The method that pushes the chosen menu entry into the on-screen display items stores the selection in a local called `obj`. That generic name hides what the value is and makes the switch over `item_index` harder to read. Rename it to say it holds the menu's selected item, with no change in behaviour.

Right now `setOSDValue` reads `menuList.SelectedItem` into a local typed as `object` and named `obj`. It then switches on `item_index` and, for cases 1 through 7 and case 9, casts that value to string and assigns it to the matching `osdItemN.WindowText`. Any other index is a no-op. The only problem is readability: `obj` says nothing about where the value comes from, so each case line is harder to follow. I'll rename it `selected` so every assignment reads as "put the selected item's text here."

This is a pure rename. I'm keeping the `object` type and the explicit `(string)` cast at each use. Casting once up front, or collapsing the switch into a lookup, would be a larger refactor with its own risks, such as a different failure point when the selection isn't a string. The switch cases, including the missing case 8, stay exactly as they are. Nothing outside the method refers to a local, so no other code needs touching. A test, if one exists, only has to confirm that each index still writes the selected text to the same OSD item.